In the delete handlers of this page, the local variable holding the grid row's data key (or the checkbox value) is named `coop`, yet it is passed to `ExecDelete` as the record identifier. Please rename it so the code reads as deleting by record id, which makes the delete paths easier to follow.

Two handlers build the same delete request. `GridView1_RowDeleting` reads the key from `GridView1.DataKeys[e.RowIndex].Value`. The batch loop reads it from the `chkSelect` checkbox's `Value`. Both take the site number from `Cells[10]` and then call `ExecDelete(site, coop)`. The value is the row's DataKey or the checkbox value, which is probably the record id, so `coop` suggests the wrong meaning. This is a naming problem only. The delete itself behaves correctly.

I'm renaming the local to `id` in both places. The single-row delete and the checked-rows delete follow the same pattern, so they should use the same name. I'm not touching the signature of `ExecDelete`. Its parameter name is worth a look, to check it matches what it actually receives, but call sites bind by position, so that is optional. No logic changes. Cell indices, the order of arguments and the `Button1_Click` refresh all stay as they are. A quick manual check that single and batch deletes still remove the intended rows is enough.